The player host does not start the game the way the device does. It goes straight to the Main scene and builds its objects, so the first scene never runs. That scene's OBBDownloader, which checks the expansion files and then loads Main, is never exercised. I want the host to load the first scene and let that scene load Main. Main's objects should appear only once Main has actually loaded. Game boots and tests should keep the same number of frames in Main as before, so that boot-time behaviour is tested as it really happens.

Today `Program.Main` calls `CreateMainScene`, which itself calls `Application.LoadLevel("Main")` and builds the UI camera and the other Main objects. Then `FrameLoop.RunFrames` runs up to the given count, stopping early if the application quits. `GameBoot` follows the same path. Nothing ever loads "OBBDownloader", so the expansion-file check and the hand-off to Main are skipped entirely. The host boots a shortcut, not the real game.

I'll add a first-scene step that loads "OBBDownloader" and creates a GameObject carrying the `OBBDownloader` component. `CreateMainScene` then stops loading Main itself; it only builds objects, because the downloader is now what loads Main. The Main objects still have to appear when Main arrives, the way a scene brings its objects. `FrameLoop.RunFrames` knows nothing about scenes, so I won't reuse it. Instead I'll write a loop in `Program` that stops at the count or on `FrameLoop.HasQuit`. Around each `FrameLoop.RunFrame` it compares `Application.loadedLevelName` before and after. It creates the Main objects only on a frame where the name changes to "Main" from something else, so they are built once rather than on every later frame. If the downloader never loads Main, the loop simply runs out its frames with no Main objects, which is the honest result. The console messages should name the first scene rather than Main.

`GameBoot` has to switch to the first scene plus this loop. The first frame is spent loading Main, so it should run `1 + iFrameCount` frames to keep the frames callers expect inside Main. A test should pin down several things. After a boot, the loaded level is Main and the UI camera exists exactly once. Game has booted. Tests that boot for one frame, such as the scroll-area one, still see the screen set up.